The player tag built by UserType.TaggingPlayer has a third payer-state part that can be Free, Payer or LapsedPayer. Payer state should only tell players who have never paid apart from those who have paid at least once. A payer should stay Payer however long ago they last paid. The tag should no longer depend on a parsed payment date and the device clock.

Today TaggingPlayer builds PlayerTag from the channel group, the channel and a payer state. When playerBehaviour.payTimes is above zero, it tries to parse playerBehaviour.LastPayTime. If the parse works and more than LAPSED_PAYER_DAYS (30) days lie between that time and DateTime.Now, it writes "LapsedPayer"; otherwise "Payer". So a player's tag can change with nothing but the passing of time. It also rests on the local clock and on how the stored date string parses, and an unparseable date quietly yields "Payer". I want the third part to follow only from payTimes: "Payer" when it is above zero, "Free" otherwise. That is simple enough to inline into the PlayerTag expression.

The constant becomes unused, so it goes, and the summary comment should list only Free and Payer. If nothing else in the class uses DateTime, its using directive may become unneeded, which needs a check. Any code or report that matches on "LapsedPayer" in Tag_PlayerTag still needs a look. A value already saved there is replaced the next time TaggingPlayer runs. A test should pin that empty group and channel with payTimes of zero give "Unknown|None|Free", and that a payer whose LastPayTime is far in the past still ends in "|Payer".